The enemies test helper makes its fake player from a bare GameObject with only a Player component, so it is not the player other test fixtures now use. Enemy-job tests should get the same player as the rest of the suite: inactive, registered as the Player singleton, placed at the requested position.

Right now FakePlayer keeps PlayerInfo's statics. It makes a GameObject named "Player", deactivates it, sets its position, adds a Player component and writes that into Singleton<Player>.Instance by reflection. The quest, building and economy fixtures are moving to Scenes.BuildPlayer, each hand-wiring less. This helper would then be the one place still building a player its own way, so enemy tests could drift from the shape the others see. I'll route it through Scenes.BuildPlayer(pos) inside Engine.Build and deactivate it there. That keeps none of its parts running, which is what the summary promises.

The order worries me a little. The old code deactivated the object before adding Player, so Awake never ran. Now the object is built first and deactivated afterwards. I need to check whether BuildPlayer leaves it active long enough for Awake or OnEnable to fire. I also need to confirm that setting Instance by hand still wins over anything Awake registers. A test should pin down three things: the player sits at pos, it is inactive, and Singleton<Player>.Instance is the returned player.